The document conversion form still opens addresses through the old address dialog and the old address-kind enum. Elsewhere the project has moved to the customer form and the shared party-type values. Both places that open an address from a conversion, for a missing address number and for the document's own address, should use the current dialog so they stay consistent and keep compiling.

DocumentConversionForm builds an AddressForm in two places. The first is when the user agrees to create an address for a number that does not exist; it passes 0 as the code and AddressKind.Kunde, never shows the form, and reads its DialogResult as constructed. The second is when a document has a nonzero AdressCode; it opens the address as Kunde for sales documents (Document.Verkaufsbeleg) and as Interessent otherwise, then calls ShowDialog. The rest of the project now works with CustomerForm and App.SerialNumbers.PartyType, so these call sites have to follow.

I swap the type and the enum values one for one and keep the argument order and the Kunde/Interessent choice as they are. I also rename the comment about the unshown form. I do not add a ShowDialog to the first path; its behaviour of reading DialogResult without showing the form stays as it is. I still need to check that CustomerForm takes the same (code, kind, int) constructor and that PartyType has Kunde and Interessent. A test should pin down that a sales document opens as Kunde and any other document as Interessent, and that an AdressCode of 0 returns without opening a dialog.